The recharge request handler builds a two-element array whose first entry is a label and whose second is DBEAttrHdl.AgntName, only to read back the second entry once when checking the order number. It's noise that hides what the order-number check actually receives. Clean it up without changing behaviour.

Once the merchant order number, recharge flow, phone and flow type are all non-blank, the handler allocates ArrAgntName with the literal "AgntName" and the value DBEAttrHdl.AgntName. Its only use that I can find is ArrAgntName[1], passed to cas_OdeNberHdl.Chk_OderNber along with agntbuss[0, 1] and strMchOdeNo. The label element is never read, so the array is just an indirection. I'll pass DBEAttrHdl.AgntName directly and drop the local. I'd rather do that than introduce a named string variable, because the static member already says exactly what it is. Before deleting, I still need to search the rest of the method to confirm nothing else reads ArrAgntName.

Behaviour stays the same because the same value reaches Chk_OderNber. The only difference is when DBEAttrHdl.AgntName gets read: now at the call, not at the top of the block. That only matters if something in between changes it, and nothing seems to. In the same spirit, I'll collapse the PhneAttr ViewState getter in the companion page into one cast expression.

A test should pin down that Chk_OderNber still gets the agent name, the agntbuss[0, 1] value and the order number, and that the outcome of a valid request is unchanged.